Restoring saved grid layouts crashes with a NullReferenceException when a grid has a column whose header is not set. Loading the saved column visibility and restoring column order should work for grids with header-less columns instead of aborting. Columns are still matched to saved entries by their header text.

Today, both the visibility-loading loop and the column-ordering loop compare each saved row's ColumnName against gridViewColumn.Header.ToString(). When a column has a null Header, which is common for checkbox, icon or spacer columns, that call throws and the whole restore fails. I want a null header to behave as an empty name. I'll use Header?.ToString() ?? string.Empty at each comparison site. The alternative, skipping columns whose Header is null, would break the round trip if the save side writes such columns under an empty name. I still need to check how the save code turns headers into names. A header whose ToString returns null also ends up as empty, which is consistent.

The edge case is several header-less columns. They all get the same empty name, so they share one saved visibility entry, just as the existing comment describes for duplicate header text. In the ordering loop, the processed set still stops one column from being matched twice. I should test a grid that mixes null-header and named columns, checking that loading completes and the named columns get their saved visibility and order.